Every MQTT message class is currently required to serialize itself to wire bytes, even the packet types a client only ever receives from the broker: SUBACK, UNSUBACK, PINGRESP and CONNACK. Those serializers are never used by the client. They are untested code that looks supported but isn't. CONNACK even carries a session-present property that appears to exist only to round-trip. I want the message model to show direction: packets the client sends can produce their bytes, and packets it only receives are parse-only. Calling serialization on an inbound-only type should not compile.

Today `MqttMsgBase` declares an abstract `GetBytes`, described as the whole packet as sent on the wire, and every subclass overrides it. That includes the broker-to-client types. SUBACK builds a body from the message id and granted QoS levels. UNSUBACK builds an identifier packet. PINGRESP returns a bare fixed header. CONNACK packs a session-present byte and the return code. On the client side, a private `Send(MqttMsgBase)` helper calls `GetBytes` and forwards the result to `Send(byte[])`, and every outgoing call site goes through it.

The abstract member is the root cause. It forces a serializer onto types the client parses but never sends. None of those serializers is exercised by the client. Each one is a second encoding of a format whose real contract lives in the corresponding `Parse`. CONNACK's `SessionPresent` is set in `Parse` from the low bit of the first body byte and read back in its `GetBytes`.

My plan is to drop the abstract declaration from the base and make `GetBytes` a plain public method on the outbound types. Those are CONNECT, PUBLISH, PUBACK, PUBREC, PUBREL, PUBCOMP, SUBSCRIBE, UNSUBSCRIBE, PINGREQ and DISCONNECT. The doc comment moves from the base onto each of them except PINGREQ and DISCONNECT, which keep their own. On the inbound-only types I delete the method outright. I considered keeping the abstract member and throwing `NotSupportedException` in the inbound types. That still compiles and only fails at runtime, which defeats the point. Another option is an outbound interface so `Send` could still take a message. That adds a type just to save a `.GetBytes()` call at each site. Once the base has no `GetBytes`, `Send(MqttMsgBase)` can't compile anyway. So I remove it and have each call site pass the bytes to `Send(byte[])` directly.

Behaviour at the call sites should not move. Serialization for SUBSCRIBE, UNSUBSCRIBE and PUBLISH validates topics and QoS and can throw `MqttClientException`, for example `TopicsEmpty`. It is still called at the same moment, just before the write, so exception timing is unchanged. In the QoS 1/2 retransmission path, `publish.GetBytes()` runs on each send, so a resend still encodes whatever `DupFlag` the transaction's message carries. PUBREL keeps its fixed 0x02 flags. Expressions like `new MqttMsgPuback() { MessageId = ... }.GetBytes()` are valid C# because the object initializer binds before the member access.

Some other things have to change with this. CONNACK's `Parse` will read only the return code from the second body byte and will no longer record session present. Anything that reads `SessionPresent` needs a look; probably nothing does. Any other caller of the object overload of `Send`, such as wherever CONNECT goes out, must switch to passing bytes. The compiler will point those out. Test helpers that build fake broker responses by calling `GetBytes` on SUBACK, UNSUBACK, PINGRESP or CONNACK will have to write the raw bytes themselves.

Tests should pin the wire output of every outbound type as unchanged. PINGREQ and DISCONNECT should each be a fixed header with a remaining length of 0. PUBREL's first byte should carry flags 0010. PUBACK, PUBREC and PUBCOMP should be identifier packets. SUBSCRIBE and UNSUBSCRIBE should still throw on empty topics. On the inbound side, parsing SUBACK should still yield the message id and granted QoS levels, and parsing CONNACK should still yield the return code. I'd also rely on the build itself as a check: nothing should be able to call serialization through a `MqttMsgBase` reference any more.